The home-speed setup screen misbehaves in several ways. A change to the home speed mode is never detected or logged, because the stored copy follows the live axis value instead of holding its own snapshot. A long press on the setup button, meant to apply the speeds to every axis, reads and clears text boxes from a background thread, and an error there can crash the application. A quick release can also race with the long-press path. A plain click with a work speed of zero is still applied. All of these should be fixed so that speed setup is reliable.

When speed-change tracking is on, the form starts by copying the axis home speed values into the "app" copies. Work, accel and decel speeds are copied element by element inside the three-iteration loop. The speed mode is handled differently: `appHomeSpeedMode` is simply assigned the `axisHomeSpeedMode` array. From then on both names point at the same array. Later, the speed-refresh path checks `axisHomeSpeedMode != appHomeSpeedMode`, which compares array references. Right after that assignment the check is always false, so the "HomeSpeedMode Changed" log and the copy never happen. Even if the references differed, that comparison would not be comparing modes. I plan to copy the mode per element inside the existing loop, like the other speeds, and to compare index 0, which is the index the log message and the copy already use.

The long-press handler starts a thread. It waits about 0.6 seconds in six steps, probably checking `isMouseUp` as it goes. It then sets `isSetupAll` and reads `edtSpeed[i].Text`, `edtWorkSpeed`, `edtAcc`, `edtDec`, `edtPhase1` and `edtPhase2` from that worker thread. On a parse failure it writes an empty string into a text box, also from the worker. Touching WinForms controls off the UI thread is not allowed. The combo index is already captured up front for exactly this reason, so I will extend that approach. I will snapshot the five texts into an array on the UI thread before starting the thread and use only that array inside it. I still need to check that `edtSpeed[0..4]` really maps to work, accel, decel, phase1 and phase2 in that order. The mapping to `speedText[0..4]` depends on it. To clear a bad field, I will marshal back with `BeginInvoke`. The index goes into a local variable so the lambda does not capture the loop variable.

There is also a timing gap. The release can land between the end of the wait loop and the moment `isSetupAll` is set. In that case the MouseUp handler has already run its single-axis apply, and the worker then goes on to apply to all axes as well. I will guard `isMouseUp` and `isSetupAll` with one private lock object. The worker checks `isMouseUp` and sets `isSetupAll` under that lock, and MouseUp sets `isMouseUp` under the same lock. If the release wins, the worker returns without doing anything. A plain volatile flag would not make the check-then-set atomic against the release, which is why I want the lock. The comment about setting the flag before validation still holds, because the flag is now set under the lock, still ahead of parsing.

An exception thrown inside the thread lambda has no handler. The outer try/catch only covers starting the thread. I will wrap the thread body in a try/catch that logs through `ucLogView.sLog.Add` in the same form as the outer handler.

On the single-click path in MouseUp, after the existing parse validation, I will return early when the work speed parses to zero. Applying a zero home speed to the axis makes no sense. I am leaving the long-press path's handling of zero unchanged, so I should note whether it needs the same guard.

Tests should cover these cases. After the form initializes, changing the axis mode must produce the change log exactly once, and the app mode must stop tracking the axis array. A long press with valid fields must update every motion from the captured text and raise no cross-thread exception. A long press with an invalid field must clear that box on the UI thread and apply nothing. A release just after the 0.6 seconds must cause either the single-axis apply or the all-axes apply, never both. A click with a work speed of 0 must leave the axis untouched.